When a billing plan row has a revenue (Ricavo) of zero, editing its orderable amount (ImportoOrdinabile) makes the percentage recalculation divide by zero. The edit should go through without error, and the row should still be marked as selected.

In the "ImportoOrdinabile" case, the code recomputes PercentualeOrdinabile as ImportoOrdinabile * 100 / Ricavo, rounded to 2 decimals, and then sets IsSelected to Selected. If Ricavo is zero, that division fails. With decimal types it probably throws. If it throws, the row never reaches the selection step. A zero revenue is plausible on a new or still-empty row, so this is a real path for the user.

I'll guard only the percentage assignment with a Ricavo != 0 check and leave the IsSelected assignment outside the guard, so the row is still flagged. When the guard skips, the percentage keeps whatever value it had. I'm not forcing it to zero because a zero revenue has no meaningful percentage, and overwriting it could hide data. Other places that divide by Ricavo may need the same look. A test should cover both cases: with Ricavo 0, editing the amount raises no error and the row becomes selected; with non-zero revenue, 333 of 1000 still gives 33.30.